The reprogramming result codes have been renamed to a single "Failed…" naming scheme, and the view that pops up a message box after reprogramming still refers to the old names (ErrorTimeout, ErrorConnecting, ErrorCrc and so on). The view no longer builds against the current result type. The dialog should keep giving users the same message for each outcome (timeout, connection, reboot, erase, write, CRC, wrong file) under the current result names. It should also agree with the status text the presenter shows.

Right now the view switches on ReprogrammingResultCode and shows a MessageBox per outcome. A success case shows an information box. Each failure case shows an error box with a fixed sentence such as "Programming failed - Unable to reboot the device." The case labels use Error-prefixed members that the enum no longer has. The presenter's GetProgrammingResultMessage is being moved onto the new names too, and it maps them as FailedTimeout, FailedKeyValidation, FailedReboot, FailedEraseSector, FailedDataWrite, FailedCrcFailed and FailedWrongPlatform. So I have a mapping I can follow.

I'll rename each case label in the view to match the presenter's pairing and leave every message string and icon alone. That way the popup and the presenter's status text say the same thing for the same failure code. I could also rewrite the wording to fit the new names. FailedKeyValidation still reads "Unable to connect", and FailedEraseSector still reads "Unable to erase the device's memory". That wording is a separate decision, though, and diverging from the presenter would be worse than keeping both as they are. The success label above the first message box probably needs the same check, since the presenter moved from Successful to Success. Any other switch or comparison on this enum elsewhere in the project also still needs a look.

If new enum members have no case here, they fall through to whatever the view does by default, and that path deserves a check. A test should pin each result code to its exact message text and icon in the view. It should also confirm that the view and GetProgrammingResultMessage produce matching text for every failure code.